Three gameplay bugs need fixing and covering in the job tests. Outside town, holding Shift forces the running animation even though the player walks, and releasing it clears the state that movement set. When any enemy dies, it hides the boss health bar even if the bar shows a different enemy, and it breaks when no bar was found. Finally, a dead player's hitbox comes back on when the invincibility window ends. Deaths and animations should stay consistent.

In PlayerMovement, the Shift check sets isRunning directly and overrides whatever Movement decided, so outside town the animator shows running while the body moves at walking speed. I will gate both the GetKey and the GetKeyUp branches on stats.inTown rather than strip the Shift handling, because in town it is still wanted. EnemyDeath calls healthBar.SetActive(false) unconditionally, so every death hides the bar, and a missing bar probably throws. I will guard on healthBar being non-null and on its BossHealthBar.boss being this gameObject. PlayerInvincibility enables the collider when the window ends even if the player is dead, so I will set it from stats.isDead. Both invincibility scripts also stack a new IFrames coroutine on each health change, and overlapping windows could re-enable the collider early, so I will stop the running coroutines and restart the window.

The tests should pin these down. After moving with D and Shift, isRunning should be false, and after a frame of D alone it should be true. After the boss fight, I clone the boss, set it alive with negative health, and let it die while the bar is hidden. Its health should clamp to 0. With the bar forced active, a second clone's death should leave the bar showing. After the player dies, the hitbox should still be off once enough frames pass for the window to end.